The new cleanup screen has nine categories: temporary files, browser cache, package caches, Windows Update files, crash dumps, thumbnails, old downloads, duplicates and empty folders. None of them has a name or a short description that users can read, in English, Turkish or Estonian. Duplicate entries should also tell the user which copy is being kept. Separately, when a downloaded update fails verification, the app needs a plain message saying it will not install it and pointing the user to the website. Every string must exist in all three languages so nothing shows up untranslated.

The `Strings` class holds one dictionary keyed by message id. Each entry maps a language code ("en", "tr", "et") to text, and callers read it through `Strings.Get` under the current `Strings.Language`. The update flow already has messages here, such as the one that rejects an update address not on the expected host. Later in the table there are helper-process messages, and then the startup messages starting with `app.webview_missing`. Nothing in the table covers cleanup categories yet.

The cleanup code builds its lookups from stable keys. `CleanupCategoryExtensions.Value` maps each `CleanupCategory` to a snake_case key such as "temp_files" or "empty_folders". `Label` and `Description` then ask `Strings.Get` for "cleanup." + key + ".label" or ".description". Until those entries exist, every lookup misses. The test asserts that no label or description contains "cleanup.", which suggests a missing key probably comes back as the raw key and would show up on screen. So I add one label and one description for each of the nine categories. The key segments must match `Value()` exactly, because `FromValue` compares with plain string equality and so does the lookup.

I keep the keys in the table rather than putting text on the enum or in the UI layer. The enum extension already commits to this shape, the rest of the app is localized through this one table, and the snake_case keys are also what the quarantine records store. Labels are short, so they fit on one line each. Descriptions get the multi-line form used elsewhere in the file.

The descriptions should say only what the scanners actually do. `TargetCatalog` points browser cache at Chrome, Edge and Firefox profiles, package cache at npm, pip and NuGet, Windows Update at SoftwareDistribution\Download, crash dumps at Minidump and the local CrashDumps folder, and thumbnails at Explorer's thumbcache files. The texts name those and nothing more. The duplicate and empty-folder descriptions say the scan covers Downloads, and the duplicate one says the oldest copy is kept. I still need to check that `DuplicateScanner` really keeps the oldest copy and only looks in Downloads. The old-downloads text says "not changed for a long time" without giving a number, so the threshold can change without the wording going out of date. I also add `cleanup.duplicates.kept` with a `{0}` placeholder for the kept file. The placeholder has to appear in all three translations, or the formatted output in that language loses the name.

I also add `update.bad_signature` next to the other update messages. It tells the user that Garlalor will not install an update it could not verify and sends them to the website. The code that decides verification failed, and that raises this message, is probably in the updater and still needs wiring or a check there. This file only supplies the text.

Tests should pin down three things. First, every enum value round-trips through `Value`/`FromValue`. Second, an unknown key throws `ArgumentOutOfRangeException`. Third, with the language set to "tr", `TempFiles.Label()` returns "Geçici dosyalar", and no category's label or description contains "cleanup.", which shows the lookups actually hit. The test should restore the previous `Strings.Language` in a finally block so other tests are not affected. A broader check that every key has all three languages would catch gaps in any later additions.